Converting a string table to the forum-table text format and back loses text. Characters outside the system code page, such as Cyrillic, get mangled on the way out and on the way back. Also, a text table that lists the same Instance ID twice makes the reverse conversion fail instead of keeping one row. Both conversions should keep any text intact, and a repeated ID should be tolerated the same way table loading handles it.

Right now ConvertXmlToForumTableStructure writes the text file with Encoding.Default, and ConvertForumTableStructureToXml reads it back with the same encoding. They agree with each other, but the table strings themselves are Unicode. Anything the system code page can't represent, such as "Привет", is lost before it ever reaches the file. I'll switch both directions to Encoding.UTF8 so they stay symmetric and no text is lost. Changing only one side would break the round trip. UTF-8 writes a BOM, which ReadAllLines handles, and plain ASCII files still read fine. Old files that hold code-page bytes above ASCII will probably now decode differently. I accept that.

The second issue is in the parse loop. It calls loadedData.Add(instanceID, textString) without checking, so a repeated InstanceID throws from the Dictionary. I'll skip an ID that is already present, which keeps the first row's text. My understanding is that normal table loading keeps the first occurrence, but I still need to check that before I rely on it.

The test should round-trip a Cyrillic string through both conversions. It should also feed in a table with a duplicate ID and assert that the first row's translation is the one that survives.